MyCartes declares that it implements ITableauAble and ICarte, but its table and inset redraw routines are not tied to those interfaces. The class should fully satisfy both contracts, so code holding a map only through either interface can redraw its tables and insets.

Today RedrawTableaux(), RedrawTableaux(ID) and RedrawEncart are plain public subs. In VB a member only fulfils an interface member through an explicit Implements clause; a matching name is not enough. So these subs probably leave ITableauAble.RedrawTableaux and ICarte.RedrawEncart unsatisfied, and the class will not build cleanly. I could add separate small wrapper methods that forward to these subs. I would rather bind the existing subs directly, so there is one code path. Both RedrawTableaux overloads map to the same interface name, and VB tells them apart by signature. I write the interface names fully qualified, as Selrazo.Utilities.Tableaux and Selrazo.Carte.Base.Divers, so the imported namespaces cannot make a name ambiguous.

The method bodies stay as they are. An unknown ID still exits without touching any layer, and RedrawEncart still sets the parent map before each inset redraws. Other members of this partial class and of related classes need the same kind of clause. I still need to check every member of both interfaces against the code. A test should cast a map to ITableauAble and to ICarte and call each redraw member through the interface. It should also confirm that an unknown ID changes no layer.